The per-frame model-building code is harder to follow than it should be. The counter that picks which CMTL entry supplies a body part's BMDL, TXXF and material is named as if it counted costumes, but it really counts how many earlier parts share the same body-part set. A warning flag is set in the catch block and never read, and the frame-wrap loop carries a cast it doesn't need. I want this tidied so the name matches what the value means and the dead code is gone, with rendering left exactly as it is.

The method clears ModelGroup, wraps the requested frame into range against MaxFrame, then walks every entry in GLBS.BodyPartEntries. For entry n it reads the body-part set ID and counts how many earlier entries share that ID. That count then indexes CMTLs[CMTLRefID]. It picks the BMDL when the GGCL frame gives none, it picks the TXXF used when the mesh is first cached, and it picks the DiffuseMaterial, which is either used alone or grouped with SelectMaterial. When the count is at or past the CMTL's Length, it falls back to 0. Any exception inside the per-part block is caught, the part is skipped, and a local showWarn is set to true.

The trouble is mostly naming. The variable is called costumeCount, and a "Test costume" comment sits above it. But the value isn't a number of costumes. It is the zero-based position of this part among the parts that share its body-part set, and that position is what selects an entry in the costume's CMTL array. Anyone reading "costumeCount" next to the later comment about "later costumes" sharing a cached mesh could easily think the two are related. I'll rename it to bodyPartIndex everywhere it is read or assigned: the BMDL lookup, the bounds fallback, the TXXF check and read, and both material assignments. Every use has to move together, or the build breaks. I'd rather do that than add a comment explaining the old name, because the name is what readers see at each of those places.

showWarn is declared before the try and assigned only in the inner catch. Nothing reads it, so it is dead and I'll delete the declaration and the assignment. The catch stays and stays empty, so a failing part is still skipped silently, as it is now. Whether failures should be surfaced is a separate decision I'm not making here.

In the frame-wrap loop, frame is compared against MaxFrame with an explicit cast to double, while the subtraction on the next line casts to int. A numeric comparison already promotes both operands to a common type, so the cast adds nothing. I still want to confirm MaxFrame's declared type before dropping it, because if MaxFrame were a type with a custom comparison the cast could matter. Assuming it is an ordinary numeric type, the loop's result is the same for every input, including the case the comment describes where frame 25 with FrameCount 10 ends at 5. The explanatory comments above the loop and around the mesh cache stay as they are.

Edge cases to keep intact: a part whose bodyPartIndex is past the CMTL's Length still throws or succeeds on the BMDL lookup exactly as before, because that lookup happens before the reset to 0. The reset still affects only the TXXF and material lookups. The mesh cache keyed by bodyPart.ID is untouched, so the TXXF remap is still applied only once per BMDL.

Since nothing observable should change, a test should pin rendering behaviour. For an actor whose GLBS repeats a body-part set several times, the output should be the same before and after: the same meshes, TXXF-remapped UVs and materials per fragment. That should hold both for the selected-mesh case and for parts whose index exceeds the CMTL length, and a frame past MaxFrame should still land on the same wrapped frame.